In DataHelper, the method that builds the `dataFull` save summary puts its pieces together in two locals named `temp1` and `temp2`. The names say nothing about what each holds, so a reader has to trace the concatenations to learn that one is the skill levels and the other is the per-character play levels. Give these locals names that match their roles so the summary is easier to read and maintain. The resulting `dataFull` string must stay byte-for-byte identical, because whatever consumes it depends on its format.

Right now the method reads five skill levels into `lv1` through `lv5` and joins them with commas into `temp1`. It joins four play-level prefs (Goku normal and advance, Vegeta normal and advance) into `temp2`. It then puts `temp2` after the "|LevelPlay: " label and `temp1` after the "|LevelSkill: " label. The order of use is the reverse of the numbering, which makes a mix-up easy to miss. The labels already tell me the intent, so I'll rename the locals to match them: `levelSkill` for the skill list and `levelPlay` for the play-level list.

A pure rename keeps the change small and safe. I considered folding each concatenation inline into the `dataFull` expression, but that would make an already long line much harder to scan. Splitting the whole summary into a builder is more churn than the problem needs. Both locals exist only within this statement group, so nothing outside the method refers to them and no other code needs to change. The part that really matters is swapping each name at its point of use correctly. `levelPlay` has to stay after "|LevelPlay: " and `levelSkill` after "|LevelSkill: ", or the payload changes without any error.

To pin this down, I'd test with a seeded GameSave where every skill level and play-level pref is set to a distinct value. The test should assert that `dataFull` matches the expected string exactly, with the play-level values under LevelPlay and the skill values under LevelSkill. That check would catch an accidental swap. The remaining fields (Gold, SSJ, Exp, MaxLevel, Daily, Trophy, NumMission) are not touched, and the test should confirm they come out the same as before.